The cluster analysis method enum carries extra alias names, such as Spatial, Prospective, Purely_Temporal, NormalProb and BernoulliDistModel, that point at unrelated methods (Purely_Temporal is really SpatialMultinomial, for example). Code that reads them is misleading. Each method should be reachable only by the name that describes it.

Today ClusterAnalysisMethod ends with seven members that are assigned the values of other members. Spatial equals SpaceTimePoisson, Prospective equals TemporalPoisson, TemporalSpatial equals SpaceTimeUniform, ProspectiveTemporal equals TemporalUniform, Purely_Temporal equals SpatialMultinomial, NormalProb equals TemporalMultinomial, and BernoulliDistModel equals SpaceTimeMultinomial. The comment ties them to the Excel heading in modReports.ExcelOutputHeading. The cluster block's switch and its lookups into Globals.s_clusterDetectionAlgorithms use these aliases, so anyone reading that code sees the wrong method. Renaming the aliases would still leave two names for each value, so I drop them and have callers use the canonical members.

Because each alias has the same value as its canonical member, the integer indices into s_clusterDetectionAlgorithms do not change. Every remaining use of the old names still needs a look. That includes the Excel heading code, and any place that might parse or store these names as strings, where an old saved name would no longer resolve. A test should confirm that each of the eight methods in the cluster switch still picks the same algorithm string as before.